The analytical member class has leftover debugging code and dead locals. Most visibly, reading the internal next-free-ID counter also builds a throwaway string from the current plugin instance, so a simple counter read depends on that instance existing. It would fail if no instance is set. Several methods also build values that are never read or keep results they ignore, and one line has a stray double semicolon. Please tidy this up so the counter is a plain read, with no behaviour change for members, nodes, sync or attributes, and with fewer compiler warnings.

The `NextFreeID` getter reads `SimPluginCore.CurrentInstance.ToString()` into a local named `DEBUG_STR` and never uses it, then returns `_nextFreeID`. That line is debugging residue. Its only visible effect is a side effect: if `CurrentInstance` is null, the getter throws a NullReferenceException before returning the counter. It also calls `ToString` on the plugin instance on every read. A counter getter should not depend on plugin state, so I am reducing it to a plain return of the backing field, matching the setter.

The rest of the file has similar clutter, and I am clearing it in the same pass. In the reuse branch where `source.NumberOfRef < 1`, `modifiedBar` is just an alias for `source`, so returning `source` directly is the same object. The node-tracing block in the rebuild loop fills `tracedNodesList` with each bar's start and end nodes, but nothing in the method reads that list afterwards. The comment about comparing with other traced nodes describes work that never happens. I will confirm there is no later read before removing the declaration, the two `Add` calls and the comment. In the "free the unused bars" loop, the local is oddly named `node` although it holds a member, so I am decrementing `_bars[t].NumberOfRef` directly. `CreateAnalyticalObjectsFromCurveAndSync` has a doubled semicolon after the list initialiser.

The three factory paths (from nodes, from points, from a line) each store `CreateByLines(lines)` in `returnbar` and then index it. Returning `CreateByLines(lines)[0]` is equivalent. The validation throws before that point (equal start and end coordinates, zero-length line) stay where they are.

The gamma and label setters assign the results of `AnalyticalAttributes.SetGammas` and `SetLabels` to a `result` variable that is never used. I am not removing the calls. They mutate the passed objects and probably push changes toward the engine, and the methods deliberately return the input instances filtered to `AnalyticalMember`, as the existing comments say. I am only dropping the unused assignment. An alternative would be to return whatever those calls produce. That would change the public return contract, and I have not checked what those return values contain, so I am leaving it alone. The label type codes 3, 8 and 4 stay as they are.

On edge cases, every change except the getter is a pure refactor: same calls, same order, same objects returned. The only observable difference is that reading `NextFreeID` no longer throws when `CurrentInstance` is null. I should check whether any caller relied on that throw as an implicit "plugin loaded" check. That seems unlikely, but other code in the project that reads `NextFreeID` deserves a quick look. The refcount logic in the rebuild loop is untouched: bars from `idx` onwards are still decremented before `_bars` is cleared and refilled. Nothing outside this file needs to change, because all touched names are private locals and the getter keeps its signature.

A test should read `NextFreeID` with no current plugin instance and expect the stored value, not an exception. It should also set the value and read it back. Regression tests should show three things. The by-points and by-line factories still reject degenerate input with the same error resources. Re-creating members from a shorter list of lines still decrements `NumberOfRef` on the dropped bars. The gamma and label setters return the same instances they were given, filtered to `AnalyticalMember`.